Paragraph operations such as copying a paragraph into a container, keeping paragraph order, and reading a paragraph's symlink target now live with the paragraph core types. The code in this file, which deals with containers and the recycler, cannot reach them yet. It needs to use them so the operations behave the same everywhere.

This file already imports the containers core, projects, access control and the recycler controller and deserializing namespaces, but not the paragraphs core namespace. The paragraph-level pieces now sit in that namespace: WebParagraph with its TargetParagraphID, the paragraph copy helper and the order-position helper. Code here that needs a paragraph, or needs to copy one into a WebContainer, will not resolve those names without the import. I am adding a using directive next to the containers core one rather than writing the names out in full. That matches the other main-window files, such as the paragraph column delete operation and the paste code, which take the same import.

The import alone changes no behaviour. What it makes available is what matters. I still need to check that nothing in the other imported namespaces, such as the recycler ones, declares a type with the same name as one in the paragraphs core, because that would make references ambiguous. A build is the main check. Beyond that, a test should show that restoring or importing paragraphs through this code still gives correctly ordered, stored paragraphs in the right container.